On the guest page, two things misbehave. When no guest is selected, the order-step grid still shows the previous guest's data. Dialing a guest's phone also fails for numbers written with a closing parenthesis or spaces, such as "(02) 1234 5678". Both need fixing so staff see accurate data and can call reliably.

When the selection is cleared, the code resets dgGuests.SelectedItem and nulls the ItemsSource of dgOrderHistory and dgCompanions. It leaves dgOrderStep bound to whatever it held before, so stale order steps stay on screen. I'll null dgOrderStep.ItemsSource too. I'll also call ShowOrderStep(false) so the panel is hidden rather than left as an empty grid. That method's behaviour with false still needs a look to make sure it only hides and has no side effects.

For the call case, the tel string strips only "-" and "(". A number like "(02) 1234-5678" keeps ")" and the space, and those characters reach msp_tcp.Call. I'll also strip ")" and spaces, and update the comment to match. The length check stays at under 8, and the existing example in the comment still holds: "02-1234" becomes "021234", six characters, so it is not dialed. Stripping every non-digit would be broader, but it could also drop a leading "+", so I'll stay explicit. A test should pin down that "(02) 1234-5678" becomes "0212345678" and that a cleared selection empties the order-step grid.